Every test class keeps its own copy of the "run the game until the screen shows some text, then return the screen" helper and the "new player past the entry popups" start, or borrows another class's copy. The rank tests call LegionTests.Shows, for example. These helpers should live in one shared place on the game harness, so tests stop depending on one another.

Today RankTests waits for the server's answer by calling LegionTests.Shows(game, text). That is a static helper in another test class. It runs RunUntil on the screen containing the text, asserts the text is there, and returns the screen. Other classes do the same thing under other names: FriendTests.Sees, MailTests.Seen (wrapped in ChatTests.Seen), and the start helpers ChatTests.Start and FriendTests.ToGarage. Several classes lean on another's statics. I could pick one class's copy as the canonical one, but that keeps the coupling between test classes. Since every caller already holds a GameStart, the wait belongs on GameStart itself, as game.Shows(text), with a default timeout that callers can override.

The failure message should name the text it was waiting for as well as the screen. That way a timeout is easy to read. In this file the change is only the two call sites; what they assert stays the same. Every other caller of the old helpers has to move over before those helpers are deleted. The existing tests then pin the behaviour down: the ranking page still shows p12 down to p03 and the player 13th, and Lions still sorts before Tigers.